When a sacked quarterback fumbles and the defense returns it for a touchdown, the game goes wrong afterwards. If the home offense loses the ball, the kickoff after the try is treated as a safety kick. In both directions the yard line shown for the try does not match where the ball is placed. The overtime handling after this score is also suspect. The play should lead straight to the try, with the correct spot shown, and then a normal kickoff.

In the fumble-return-touchdown branch of the sack play, both scoring sides update the summary, run Clock(), and then call an overtime possession check: Otcheckvposs() for one side and Otcheckhposs() for the other. The branch where the visitors score also sets safetykick = 1, which has nothing to do with a touchdown. That flag probably makes the kickoff after the try a safety kick. The overtime check routines probably do more than record that a possession happened in overtime, and they may act on the possession before the try is placed. I only need to note the overtime possession, so I will set votposs or hotposs directly when qtr > 4, and I will drop the stray safetykick line. After the spot for the try is chosen from PATBOX, yardline and BallOn are assigned but Yardlinetoballon() is not called. The scoreboard's ball-on display therefore keeps the old spot. I will call it before postTD is raised. The interception path in the other file gets the same call.

The test should fix the PAT spot so the displayed value can be predicted. It should then run SackFumLost with the home side on offense at its own goal line and a seeded Dice. It should check that the summary reads "recovers fumble for TD" and that possession flips. It should check that the try buttons are the only choices shown and that ballOnsb reads "2". After kicking the PAT, Normalkick should appear and safetykick should still be 0.